The test helper that writes relayconf.json into a temporary folder always writes max_players as 200. That leaves no way to test a relay configured for more players than ENet accepts. Let a test choose max_players, while existing callers keep writing 200.

Right now ConfiguredFolder(relayPort) creates a temp directory and writes a relayconf.json. Only the port comes from the caller. Display name, location, flag and max_players are fixed, and max_players is hard-coded at 200. I'm adding a relay test for a config that setup used to allow, with max_players above what ENet takes (4095). In that case the relay should report "FATAL ERROR: Could not start the relay", wait for a key and exit. That test needs a config file carrying a large player count, for example 5000.

I'll add an optional maxPlayers parameter that defaults to 200 and interpolate it into the JSON in place of the literal. With the default, every existing call such as ConfiguredFolder(5316) keeps writing exactly the same file. I'm choosing this over a separate helper or a full config builder because only this one field needs to change. The new test should pass 5000 and check that the relay prints the fatal message and exits after a key is typed.